When a query map aligns to the reference in more than one match group, the rebuilt query map comes out wrong. Matched labels are looked up by reference coordinate, so they often resolve to the wrong label or to none at all, which throws. Unmatched labels are shifted into every gap. Reverse-orientation queries are anchored from the wrong end, and the gaps between their groups are scaled from the wrong neighbours. Stray "N" labels inside the aligned region also get stretched into the tail. I want correct label positions and lengths for both orientations, so these alignments draw and export correctly.

Today the routine walks each query's match groups and rewrites positions so that match-to-match spacing equals the reference spacing. For "+" groups it fixes the first match at `QryStartPos`. It then steps forward, moving each matched label and spreading the unmatched "I" and "C" labels from `dq[img]` between the original match positions. For "-" groups it walks backwards from the last match. Afterwards it rebuilds the query length group by group and rescales the "N" labels between groups and in the tail.

The main fault is how matched labels are found. Every lookup compares a query label's `RelPosition` with `RefLabelPosition`. Those are different coordinate systems, so they agree only by accident. Most of the time `FirstOrDefault` returns null and setting `RelPosition` throws, or it picks an unrelated label. Each match already carries `QryLabelId`, so I will match on `LabelId == QryLabelId`. That is exact and is not affected by positions rewritten earlier in the loop. The existing comment about not trusting `RelPosition` becomes true once the lookup uses the id. For "-" groups the anchored label also has to be the one for `Matches.Last()`, not `Matches[0]`, because that is where `QryStartPos` is assigned.

The second fault is in the interior placement. The filter takes every "I" label, and every "C" label not sitting on a reference match position, from the whole group, and does so for each pair of matches. Those labels get moved once per interval, and only the last move sticks. I will limit the filter to labels strictly between the two original matched positions for that interval: index l-1 and l going forward, and l+1 and l going backward. Each label then moves exactly once, inside its own gap.

The reverse path has indexing mistakes. The guard `img <= 0` with the anchor taken from `img + 1` treats group 0 as the starting point. The walk actually starts from the last group, which has no `img + 1` neighbour. So the condition and the "keep own start" case should key on `Count - 1`. The same applies in the length rebuild. There, the gap between groups should be scaled between `img`'s `QryEndPos` and `img - 1`'s `QryStartPos`, using `dqAfter[img - 1]` and `originalMatchedQryLabelPositions[img - 1].LastOrDefault()`. Today it reads `img + 1`, which can run past the end, and it uses `mg.QryStartPos`. A parallel routine elsewhere has the same "-" guard and gap scaling, and it needs the identical correction so both views agree.

For the tails, only "N" labels beyond the original end of the boundary group should move. Otherwise "N" labels inside the aligned span get dragged toward the new length. That needs the original `QryEndPos` of the last group for the "+" tail and of the first group for the "-" tail, recorded before any positions are rewritten. If those values aren't captured yet, they have to be. There is a single-group edge case: with one "-" group, `Count - 1` is 0, so the anchor keeps its own start, which is what I want. The between-group label lookups still match on exact `RelPosition`, and I'm leaving those alone.

Tests should cover a query with two "+" groups and one with two "-" groups, each with interior "I" labels and "N" labels in the gaps and the tails. They should assert that matched labels land exactly at reference-spaced positions and that no lookup returns null. Each interior label should sit proportionally inside its own interval. Gap labels for "-" should lie between the correct neighbouring groups. "N" labels before the last match should keep their relative place, while only trailing ones move toward the new length.